The guild input run in UnityHost currently stops once the founded guild's screen opens on its info tab. Players can't yet reach the guild's member list from there. When they press the Member button, it should ask the server for the members and list them: after founding, that means the founder, "Nova Reyes", shown online. The guild input script and its start test should cover this path. That way the member screen is exercised end to end, as the README's run describes.

Today the guild start test follows guild.input through the menu's guild button, the emblem, the refused empty name and the founding. It checks the server log for GuildCreateReq and GuildMainPanelInfoReq. It asserts that GuildManagerUITask exists and that the info tab shows "[STAR]Star Wardens" and "1/50". It gathers texts with FindObjectsOfType<Text>, which only returns active objects. Once the input goes on to press the Member button, the member screen opens and the info tab is paused beneath it. Its texts are then probably inactive, so the existing name and count assertions would fail with that lookup.

So I'll read texts from the SceneRoot object with GetComponentsInChildren<Text>(true). That includes inactive children, so one list covers both the paused info tab and the member screen. I could split this into two lookups, or assert on the info tab before the button press. But the test only sees the final state after the whole input has run, so an inclusive read is the simplest choice. I still need to confirm that all UI lives under SceneRoot.

Elsewhere, guild.input needs the Member button press. The client needs the member task, a GuildMemberListInfoReq round trip and an item prefab with Name and State texts. The state for an online member should read "在线". The server log should record the request in a form ending "GuildMemberListInfoReq -> 0, 1 members", so the test can match the line's end. The test should pin down three things: that log line inside the existing server-log branch, that GuildMemberUITask exists, and the founder's item showing "Nova Reyes" and the online state. The earlier info-tab assertions should keep holding. I'm also renaming the test and updating its comment to match the longer run.